The request status values have been renamed: "in progress" is now Proceso and "finished" is now Terminado. This report generator still refers to the old EnProceso and Finalizado names, so it no longer matches the rest of the report classes and will not build against the current status type.

It needs to use the new names wherever it reports progress or completion. The messages it writes and the points where it writes them should not change. Callers that poll a request should see the same sequence of states as before, from "Iniciando..." through to "Archivo Terminado".

This generator moves its request through several states with bdPeticion.CambiarEstado. It writes EnProceso with "Iniciando..." both in the setup method that creates PeticionBD and at the start of the main routine. It writes EnProceso again with "En Proceso Detalle (Final)" before the query runs. Inside the read loop it writes a row counter on row 1 and on every row where dTotalRegsArchivo % 500 == 0. After prcHerramientas.InsertarArchivoPlano returns, it writes Finalizado with "Archivo Terminado". All of these use the old member names, which is why the file has to change.

I want to replace the names directly rather than add EnProceso and Finalizado back as aliases or obsolete members on the enum. The sibling generators are already moving to Proceso, Terminado and, in the catch path, Error. Keeping two names for one state would let the old spelling creep back and make it harder to search for where each state is set. The message strings, the call sites and the every-500-rows condition stay exactly as they are. Only the enum member changes, so the sequence a caller sees is the same.

I still need to check the catch block in this file. The other generators mark failures with Error instead of ConError, and that part of this file probably needs the same rename. I also need to confirm that the renamed members keep their old underlying values. If the status is stored as a number, requests already in the database must read back the same way, and anything else that maps these values to display text or filters on them needs a look. A project-wide search for EnProceso, Finalizado and ConError should turn up any other users.

A clean build is the main check. Beyond that, a test run of this generator should end with the request in Terminado and the text "Archivo Terminado". Runs should record progress at row 1 and at multiples of 500. A run that is forced to fail should leave the request in the error state with the exception text.